Some local variable names in the team display methods and the match result calculation are hard to read. The two players of a team are called juel0 and juel1, numbered from zero, while the ids they hold are Id_Joueur1 and Id_Joueur2. A per-set point difference is called surset, which says nothing about what it holds. The department player import has the same issue with the ClassempsSimple, ClassempsDouble and ClassempsMixte spellings. I want these names to be clear and to match the fields they come from, with no change to output or scoring.

In the team class, three display methods follow one pattern. The first builds a club label and the other two are ToString-style methods, one of them ToStringAvecCPP. Each returns early for a fictive team, when Id_Equipe is negative. Otherwise it looks up the first player through Globale.TournoisEnCours.Recherche_Joueur(Id_Joueur1). It returns only that player when Id_Joueur2 is 0, which marks a singles team. If not, it looks up the second player and joins both with " - ". The players are held in juel0 and juel1. The meaning of "juel" is unclear, and its zero-based index clashes with the one-based Id_Joueur1 and Id_Joueur2 in the same lines. A reader has to map juel0 to Id_Joueur1 in their head every time.

I'm renaming them j1 and j2 in all three methods, so each variable's number matches the id field it is fetched from. I considered longer names such as joueur1. They would make the already long concatenations in ToStringAvecCPP harder to scan, and the type Joueur sits right beside the declaration, so j1 and j2 are enough. Before settling on them, I still need to check the rest of the class for members named j1 or j2 that a local could shadow. Probably there are none, but it needs a look.

In the match result code, the loop over match.Sets_Match computes set.Eq1_Points minus set.Eq2_Points into surset. It adds that to iDiffPoint, and when neither abandon branch applies it uses the sign to add to iDiffSet. "surset" does not say that it is a point difference for one set. I'm renaming it iDiffPointSet, which fits the existing iDiffPoint and iDiffSet style. One risk comes with this: iDiffPointSet and iDiffPoint now differ only by a suffix. I have to make sure the accumulation still reads iDiffPoint += iDiffPointSet and the sign test still uses the per-set value, not the running total. Mixing those up would quietly change scoring.

The department import reads cs, cd and cm from each player element into ClassempsSimple, ClassempsDouble and ClassempsMixte, which look like misspellings of Classement. Those become ClassementSimple, ClassementDouble and ClassementMixte. The Joueurs_Import property names they are assigned to, Class_Simple, Class_Double and Class_Mixte, stay as they are. The Moyenne locals already read correctly. All of these names are locals, so nothing outside their methods can refer to them and no other code needs to change.

Behaviour must not move at all. The fictive-team text and the Id_Joueur2 == 0 singles branch need to stay intact. The order of GetClub, GetClassement and GetCPP in the returned strings must not change either. In the set loop, a set with equal points still takes the non-positive side of the sign test, so it counts as -1 for the first team's perspective. The two abandon branches still take priority over the point sign. A rename has to keep all of that exactly as it is.

For tests, I'd pin down the three display strings for a fictive team, a singles team and a doubles team, including the " - " separator and the player order. For the result calculation, I'd cover a set won on points, a set lost on points, a tied set, and a set decided by each team's abandon, and check iDiffPoint and iDiffSet from both bPremiereEquipe sides. For the import, a small department file should produce Joueurs_Import entries whose Class_Simple, Class_Double and Class_Mixte match the cs, cd and cm values.